The transformation timer sometimes ends up in the wrong state. Because it is flipped blindly each time the 魔王 clip finishes, any mismatch leaves it running after a revert or stopped while transformed. It should run exactly while the player is transformed. Separately, each run should record how many hits the player takes, starting from zero every game.

Right now, pressing the transform button toggles change_timer, and the completion handler for the change + "魔王" clip toggles it again. The comments claim this keeps the timer and the Change flag in step, but nothing enforces it. A single unmatched toggle, or starting from an unexpected state, inverts the timer for the rest of the stage. In that handler the Change flag is read before it is flipped: if it is not set, a transformation has just completed; if it is set, a revert has completed. So I set change_timer to the negation of that flag. That makes the timer on after transforming and off after reverting, whatever happened before. The off-toggle when Change starts can stay, and I'll reword its comment to match. A test should check the timer state after a transform and after a revert.

For the damage count, I increment the "ダメージカウント" session int in the damage path, after HP is reduced and before the HP > 0 check, so the fatal hit counts too. GameManager resets it to zero at init so retries don't carry it over. Tests should pin the count after hits and the reset on a new game.